Syncs that bring no messages are never held in the system's queue; they are always answered at once, so the rate limiting that should smooth out idle polling has no effect. The `_currentsps` figure in the status output also seems to count the wrong thing. Once syncs are coming in, an empty sync should wait in the queue and be answered later through its callback. Separately, the strings cache and the portal teardown on dispose should hold up when other threads touch them concurrently.

`ResetRateLimit` currently resets on every call: it moves `limitStart` to now, zeroes `syncCount` and returns `lastCalcCount` as 0. Whatever relies on its return value for how many requests to hold therefore always gets zero, and nothing ever queues. I'll make it roll over only once at least a second has passed since `limitStart`. When that happens, the syncs counted in the finished second go into `lastCalcCount` and a new count starts. Otherwise it just returns the last figure. In the first second that figure is still 0, so queuing only starts after traffic has been measured. That is why a test has to retry with short sleeps until `BeginSyncData` stops completing synchronously. The test should then check that the callback fires with `CompletedSynchronously` false and that `EndSyncData` returns "READY". In the status writer, `currentsps` divides `callCount` by the span while the attribute next to it reports `syncCount`. It should use `syncCount`.

While I'm here, two shared tables are touched without locks. The write into `stringsCache` gets a lock on the cache. In `Dispose` I loop over `GetStartedPortals()` instead of `portals.Values` and clear `portals` under a lock. That helper probably takes its own snapshot under the lock, which avoids changing the collection while iterating it, but I'll confirm that. I should also check whether the read path of `stringsCache` needs the same lock.